The migrated guideline source requester has its own copy of the response handling that the regular guideline source requester already does: check the status, log the failure, pass null or the text. Both requesters should share one behaviour so they cannot drift apart.

Right now GuidelineMigratedSourceRequester sends its request to the privates guidelines source URL for the given guidelineId. It handles the response in an inline lambda. When StatusDone is false, the lambda logs "Error requesting : " with the request URI and calls onSourceAvailable(null). Otherwise it passes response.Text. GuidelineSourceRequester already has a static OnSourceAvailable(IHttpResponse, Action<string>) that starts with the same StatusDone check. It is private, so the migrated class can't reach it. I'll make it internal and have the migrated requester forward its response to GuidelineSourceRequester.OnSourceAvailable. The URL and Priority.HIGH stay the same.

I still need to confirm that the shared helper's failure branch logs and returns null the same way the inline code does. If its message or return value differs, the migrated path changes slightly. I'm choosing internal over public so the helper stays inside the assembly. A test should check both cases: a failed response gives null and a successful one gives the body text.